Looking up a component row by name in the controls tree returns -1 for components that are really there. The search should find the row whose ComponentName matches exactly (case-sensitive) among the rows with item data 0, so callers get the correct index.

Today the lookup walks the tree with FindItemData, searching for enumNodeType.ntRootComponent. Because the type nodes at level 0 carry that item data too, it also requires ItemLevel = 1 before comparing ComponentName with StrComp. The component rows we need to find probably do not carry that item data, or not at that level, so the scan runs to the end and returns -1. I will search for item data 0 and drop the level test. The name comparison becomes the only filter on each hit. Keeping the level check with the new value would reintroduce a structural assumption the tree probably no longer meets.

Dropping the level test has a risk. Any row with item data 0 whose ControlsInfoArray entry has an equal ComponentName now counts as a match. I still need to check that only component rows use 0. The rest stays as it is: an empty tree gives -1, the scan stops once CompIndex reaches ListCount, and the comparison stays case-sensitive. The doc comment needs updating to match. A test should check that an exact name returns its row and that a different-case name, an unknown name and an empty tree all return -1.